When the console tool lists the files in the Imports folder, it builds the query by pasting the folder ID into the SQL text. A folder ID containing a quote breaks the listing. It should work for any folder ID and print the same output.

Right now the listing joins strFolderID between single quotes inside the SELECT on CONTAINER. It then runs that text through MainModule.objDB.cmdDataTable. Any apostrophe in the ID ends the literal early, so the query fails or matches the wrong rows. The fix is to pass the folder ID as a bound value instead of text. Escaping quotes by hand would work, but it is fragile. cmdDataTable probably only accepts a plain SQL string, so I can't bind a value through it without changing that helper and its other callers. Instead I'll fill a local DataTable with a SqlClient.SqlDataAdapter, using JalraVex.mainmodule.ConnectionString and an @FOLDERID parameter. The adapter sits in a Using block so it is disposed.

The selected columns, the ORDER BY FILEID, and the printed line format stay the same. I still need to check that ConnectionString points at the same database that objDB uses. A test should run the listing with an ordinary folder ID and check the rows and their order are unchanged. It should also use an ID containing a single quote and check that the query runs and returns only that folder's rows.